Converting the cube direction (0, -1, 1) to an angle with HexGrid.CubeDirectionToAngle or HexGrid.AngleToCubeDirection returns 0 instead of 180. The pure -y and +z directions sit at -150 and 150 degrees, and averaging them wraps to the opposite side. Both functions should return 180 for this direction, so that anything built on these angles points the right way.

Both functions divide the direction by the sum of the absolute components, then take a weighted sum of per-axis angles. Positive x is weighted 90. Positive y is 30 and negative y is 150. Positive z is 150 and negative z is 30. Because y is negative, its term is y times 150, so negative y effectively means -150 degrees. For (0, -1, 1) the normalized vector is (0, -0.5, 0.5). The y term gives -75 and the z term gives +75, so the result is 0. That is the opposite of the correct 180. The cause is that -150 and 150 are only 60 degrees apart but lie on opposite sides of the ±180 seam, and a linear blend does not know about wrapping.

The fix is narrow. When y is negative and z is positive, I weight y by -210 instead of 150, so negative y counts as 210 degrees and blends with 150 into 180. Normalizing the output afterwards would not help, because the blended value is already 0 before any wrap could apply. Every other sign combination keeps its current weights. The two functions have identical bodies, so both need the same change. A test should assert 180 for (0, -1, 1) on each function.